The HTTP response handling in the login, forced-login, logout, notice, list and my-IP code names its status variable `mgs`. The helper that redoes a login with the force option is called `foreLogin`. Both names are misspelled and make the code harder to read and search. The wanted result is consistent, correctly spelled local and private names across these handlers. The behaviour must stay exactly the same: same requests, same parsing, same dialogs.

Most handlers read the first line of the server response into a local `mgs` and compare it against "TRUE" or "DuplicateAccess". Some handlers reuse the same variable to read more lines: the notice loop, the length line and row loop in the list reader, and the my-IP check against "<html>" and the empty string. In this file the duplicate-access path calls a private `foreLogin`, which sends the login URL with "&force=true". The typo `mgs` appears in every response reader, so fixing it in one place only would leave the code inconsistent. I rename it to `msg` everywhere it appears, including the reuses inside loops and the `(msg ?? "").Split(':')` length parse. Otherwise a leftover `mgs` would fail to compile, or would quietly point at a different variable.

`foreLogin` is private, so renaming it to `forceLogin` touches only its declaration and its one call under `if (forceFlag)` here. I'll still search the project for other references. A lighter approach would fix only the misleading method name, but the variable typo is just as widespread. Doing both together keeps this a single pass of pure renaming with no logic change. Because nothing changes in behaviour, there is little new for a test to pin down beyond a clean build. Still, a quick run of login, duplicate-access with forced login, logout, notice and the my-IP display should confirm that responses are parsed exactly as before.